The built-in isekai world pack has no crops. Players can fight monsters and bond with sprites, but there is nothing to plant, tend or harvest, even though the pack already uses mana for actions. The pack should offer two crops. Rice grows from rice seed into polished rice and is cared for with a gentle rain cast through mana. Moonberries grow from moonberry seed, are tended by hand for a small mana cost, and regrow after harvest. Both need content declarations so validation and hashing treat them like the other content.

The factory method builds an array of WorldActionDefinition entries. Each one ties an action key to the Mana stat with a delta and a required minimum: weakening a monster is −10/10, defeating one is −20/20, and forming a sprite bond is −30/30. A ContentDeclaration of kind Action is added for every action, with a SourceHash over its fields and a reference to its stat key. All of this is passed to the WorldPackDefinition constructor, which already takes gatheringNodes, craftingRecipes and similar arguments but is never given crops. So the pack declares no crops and has no crop care actions.

I'll add two care actions to the existing actions array, both on Mana. Gentle rain costs 5 and needs 5; moonberry care costs 2 and needs 2. Because they live in that array, they get Action declarations from the existing loop and I don't need a separate path. Next comes a CropDefinition array. Rice uses RiceSeedItem and PolishedRiceItem, a stage duration of 1_200 ticks, accepts only the gentle rain action, and yields 1 to 3. Moonberry uses the same duration, accepts only moonberry care, yields 1 to 2, and passes regrowsAfterHarvest: true, with the two positional arguments before it left at default. I still need to check which parameters those defaults fill, so I don't set something by accident. I'll pass the array through the named crops: argument.

Each crop also needs a ContentKind.Crop declaration, in the same style as actions. Its references are the accepted care action keys plus the seed and output keys, and the same list goes into the hash input. The hash covers the key, those references, the stage duration, the yield bounds and the regrow flag, so changing any of them changes the hash. The item keys and the new action and crop IDs must already exist in BuiltInWorldPackIds, and the seed, rice and berry items have to be declared somewhere in the pack. Otherwise reference validation will probably reject the declarations, so I need to check that.

Tests should check three things. The pack exposes both crops with the expected seeds, outputs, care actions, yields and regrow flags. Each crop has a Crop declaration that references its care action, seed and output. The full pack still passes validation.